In AddFolderForm, the doc comment that explains how a custom folder entry is normalised is attached to the private _list field, not to the Folder property it describes. IntelliSense and generated docs therefore show it in the wrong place. It should document Folder.

Right now the Folder property has only a summary ("The payload folder — blank for root."). A separate summary block describing the normalisation sits above the _list ListBox field. That block says a custom entry is trimmed, has its outer slashes stripped and has '/' turned into '\', so " /ART/Sub/ " gives "ART\Sub". Because XML doc comments bind to the next member, that text documents a ListBox that has nothing to do with it. The content does match what Folder does when _custom is checked: it calls Trim(), then Trim('\\', '/'), then Replace('/', '\\').

I could fold the text into Folder's summary. I'd rather keep the one-line summary short and put the normalisation detail in a remarks element on Folder. I'll drop the stray block above _list so that field has no documentation. No behaviour changes, so no test is strictly needed. If I add one, it should pin down that " /ART/Sub/ " yields "ART\Sub" when the custom option is checked.